The item pickup script no longer builds. The shared gameplay classes it depends on (game info, main ship ability data, buffs, weapons, bomb gauge, damage info and the sound manager) now expose their members under different names, and the other scripts that use them are being moved to the new names too. Until this script follows, in-game items do nothing: no magnet pull, buffs, bomb charge or HP recovery. Pickups should behave exactly as before on the current API. Items also need a public integer that designers can set in the inspector to mark what kind of value an item carries.

Today the script reads several things from old member names. The magnet distance comes from `GameInfo.CurrentMagnetRange`. The super shot time is the ship's base from `m_ShipInfo.CSVShipData` plus bonuses from `m_BonusTable`. Buff durations are written to `m_BuffDuration`, and shield buffs are found through `m_Type`. The magnet fx is gated on `weapon.m_isMaxLevel`. The bomb charge is a percentage of `bp.BPMaxValue`, HP recovery adds to `hp.CurHP`, and sounds go through `QSoundMgr.Instance`. All of those have been renamed underneath this script. The other scripts I'm touching already use the new forms: `BuffInfo.fValue` as the duration, `type` for the buff kind, `FindPlaneAbilityData` for the plane's numbers, `aeAbility.AbilityData` for upgrade data, `CurrentHP` on `DamageInfo`, and `QSoundMgr.instance`.

The cause is just the rename, so my fix is a one-to-one rename. I'm not reshaping any logic. I could add compatibility properties under the old names on the shared classes, but that leaves two names for everything. PlayerBomb, Weapon and PlayerDamageHandler are already moving to the new names, so following them keeps the code base consistent. The three magnet reads become `MagneticRange`. In `AttachSupershotBuff`, the base time comes from `aeAbility.AbilityData.SuperShotTime`, and the item and super shot bonuses come from `FindPlaneAbilityData`. The shield bonuses get the same mapping. The bomb charge uses `_max_bp` and the HP add uses `CurrentHP`.

For buffs, every `m_BuffDuration` becomes `fValue`. It stays inside `Mathf.Max`, so picking up an item never shortens a buff that is already running. `m_BuffProbability` keeps its name in the DoubleCore and DoubleScore paths, so those lines only change the duration part. In the shield path, the loop over `BuffInfo` components checks `type` against ItemShield, RiskShield and RiskControlShield. It still calls `CheckShieldBuff`, still extends the duration and still breaks. If no shield is found, it still adds a fresh ItemShield. I'm also dropping the redundant `this.` on `PlayTakeFx`, and adding the public `ValueType` integer next to `m_SpawnIndex` for the inspector.

One mapping is less mechanical than the others. The fx gate moves from `!weapon.m_isMaxLevel` to `!weapon.bPowerUpDropped`. I'm taking `bPowerUpDropped` as the current flag for the same condition. The name reads differently, though, so I still need to look at how `Weapon` sets it to confirm the fx plays in the same cases. Likewise, `_max_bp` looks like a field rather than a property. If it is private on `PlayerBombInfo`, this script won't build, so I need to check its visibility.

Some edge cases stay the same as long as the renames are faithful. The HP component lookup is still null-checked before adding. The sound cooldown still compares the stored time plus 0.05 against `Time.time`. The `* 0.001f` conversions from milliseconds to seconds are untouched, as is the `* 0.01f` percent scaling. The bomb charge is still truncated to int after multiplying by the percentage.

Beyond making the project build, a test should pin down behaviour. With a ship whose bonus fields are known, picking up a super shot item should give a duration equal to base plus item bonus plus super shot bonus, in seconds. Picking up a shield while a longer RiskShield is active should keep the longer duration and should not add a second shield buff. A bomb charge item at a given percent should add exactly that fraction of the max gauge. HP recovery should raise `CurrentHP` by the item's value. Two take sounds within 0.05 seconds should play only once. Items should still be pulled in at the `MagneticRange` distance.